The field dispatch code in the message classes is cluttered with redundant parentheses and casts. Examples are switch((fieldId%10)) and ((int)(fieldId%10)), where fieldId is already an int. This is noise in code people read often, and it may trigger style or analyzer warnings. The expressions should be written plainly across all message classes, with no change in behaviour.

In this file, getFieldValue, setFieldValue, getFieldDef and getFieldAttribute all dispatch on switch((fieldId%10)). Each one then compares the full id in a case, for example 11950843 under case 3. The switch statement already supplies its own parentheses, so the inner pair adds nothing. Other message classes have the same pattern in getElementInstance. Some write switch ((fieldId % 10)), and some assign ((int)(fieldId%10)) or (int)(fieldId % 10) to a local such as fieldGroup or _p. Since fieldId is an int, fieldId % 10 is already an int and the cast is a no-op.

I am making a purely syntactic cleanup: drop the extra parentheses in the switch heads and drop the (int) casts. Where a local gets its value from the modulo, I keep the local and its outer parentheses. That keeps the change narrow instead of restructuring those methods. For a negative fieldId, the result of % keeps the dividend's sign, and removing the cast or parentheses does not change it. No test needs new behaviour. The existing field get/set and definition lookups should pass unchanged, and the files should compile cleanly.